The story-jobs guide test does not check what happens when a player opens the heroes' screens from the bottom menu and leaves them with the back button. The guide should return to its first step, with the hero button marked again. This needs coverage so a regression there gets caught.

Right now the test confirms that the guide's effect sits under "btnHero" and then clicks that button straight away. It never covers a detour through the unit screen. A player can press "BottomMenu/btnUnit" and then leave the "Unit" window through its "btnBack". If the guide loses its place on that path, or the marker ends up on another object or hidden, nothing in the test would notice. I plan to put the detour just before the hero click, so the rest of the flow then runs from the restored state. That also shows the restore is complete enough for the later steps to work.

After pressing back I'll run two engine frames. Closing the window and the guide re-evaluating its state probably do not happen in the same frame, and one frame may not be enough. Then I'll check three things. CurrentState should be STEP1. The effect's parent should be the very same btnHero object, checked with Assert.Same and not just by name. The effect should be active.

No production code should need to change if the guide already handles this. If the test fails, the guide's back-navigation handling needs a look.